Downloading a drawing to the device over the serial line needs to work reliably and be tested. Pressing the download button should send the 48-column drawing as one byte per column, top row as the most significant bit, to the port named in the settings, then say "転送終了しました。". If the port cannot be opened, from the button, the menu item or a command-line run, the user should see a message starting "通信ポート「COM1」で通信を開始できませんでした。", nothing should be sent, and the button should stay usable.

The form already has the pieces a download goes through: Button1, DownloadToolStripMenuItem, a command-line path reached through Run(f, "download"), and a port name read from the header settings under [PORT_NAME], with COM1 as the default. What is missing is a check on the exact bytes that leave the port and on what happens when the port is missing. Without that, a wrong bit order or a port left half open can slip through unnoticed, so I still need to look at the current send code against the encoding below.

The encoding I want pinned down: column x becomes byte x, and row r sets bit 7 − r. Column 0 with rows 0 and 7 gives 129, column 1 with row 7 gives 1, column 2 with rows 4 and 6 gives 10, and column 47 with row 0 gives 128. Every other byte is zero, for 48 bytes in all. To check this against a real line and not a mock, I have socat create a pty linked at "tty" and copy everything it reads into "received". I wait for the link to appear before building the form. After the click I wait briefly, then kill socat, because socat keeps the line open after the form closes the port and would otherwise never exit.

For failure, COM1 does not open in the test environment, so the command-line run should return False. Both the command-line run and the menu click should each show the "could not start communication" message once, giving two messages. Button1 must be enabled again afterwards, so the send code has to restore it on the error path as well as on success.